The display test suite has no coverage for channel registration. A test should confirm that a TCP/IP channel is saved and then appears in the full channel listing with its port. It should also confirm that registering a second channel on the same IP and port is refused. Without this, regressions in duplicate detection could slip through unnoticed.

The test class already uses the Bejelentkezve helper to get a logged-in db and ri context for repository tests, such as the one for movement reasons that follows. CsatornaRepository has nothing comparable, so I'm adding one fact in the same style. It builds a DBCsatorna with Tipus TCP_IP, IPCim 127.0.0.1 and IPPort 4100. It expects CsatornaRegisztracio to return Error 0. It then reads CsatornaOsszesLekerdezes, indexes it by the assigned Id, and checks that IPPort is 4100, which also pins down that the Id is filled in on save.

For the duplicate case I register a fresh object with the same address and port and assert that Error equals 2. I'm inferring that 2 is the code the repository uses for an address and port that are already taken. That still needs a check against the registration code before I rely on it. If the code turns out to be different, I should assert that value rather than just "nonzero". This is a test-only change.